Showing the DVDs-collected panel can fail when the language text holder inside it is inactive, because the lookup does not find it. Closing the options screen should return the pause menu to its options entry quietly, not as if the player had just moved the selection.

ShowDvdsCollected calls dvdsCollected.GetComponentInChildren<HUDTextLanguageSetup>() and uses the result straight away. The default overload skips inactive objects. So if the object holding HUDTextLanguageSetup is inactive when the panel is built, the call returns null and Setup throws. HUDTextLanguageSetup.Setup only switches its own children on and off and never activates itself, so it cannot fix this. Passing true for includeInactive finds the component wherever it sits. After that, the code reads the first child's Text and walks the children, so a holder with no children would still need a look. A test should call ShowDvdsCollected with that holder inactive and expect no exception and the localized text set.

OnOptionsScreenClosed calls _pauseMenuHandler.SelectMenuItem(1), which probably treats the call as a player move and plays the selection feedback, likely menu_selection. I want to pass false for the second argument to restore the highlight silently. I still need to check that SelectMenuItem takes that parameter and what it toggles, and a test should show that closing options makes no selection sound.